STEP imports whose assemblies were built with units other than the viewer's model units come in at the wrong size. The assemblies created by the STEP reader carry no unit information from the file, so the importer cannot scale them correctly. Imported assemblies should report the file's units.

Today the builder creates an IwAssembly lazily, either when it meets the first IwBrep body of a product's part or when it meets the first child assembly under a NAUO. Both places construct it with only the product's display name and never set Units. Downstream, the Avalonia importer computes a scale factor from the assembly's Units and the model units. With Units never set, that factor probably ends up ignoring the STEP file's actual length unit. I'll set Units when each assembly is created. For the brep case I'll use ConvertToIwUnits(part.Shape.Units). For the parent-of-children case I'll inherit child.Units.

Inheriting from whichever child creates the assembly is a simplification. It assumes every child shares one unit system, which is typical for a single file, but a mixed-unit file would take the first child's units. The importer also needs to read the units from asmInst.GetAssembly() rather than GetOwnedAssembly(). A test should import a file in millimetres and one in inches and check that the top assembly's Units and the resulting scale match each file's declared unit.